The main menu scene setup wires the sound/music toggles and the kf, ys, more and reward buttons onto Menu_Manager by looking fields up by name at runtime. A renamed or stripped field only surfaces as a crash when the scene is built, not at compile time. The store's slider container is also found under the main menu and then moved into the store dialogue afterwards. Menu wiring should be checked by the compiler, and the slider should come straight from the store dialogue instead of being relocated.

Right now two loops walk string arrays and call typeof(Menu_Manager).GetField(name).SetValue for soundOn, soundOff, musicOn and musicOff under settings, and for kf, ys, moreBtn and rewardBtn under menu. If any of those names drifts from the field, GetField returns null and the setup throws a NullReferenceException with no hint of which name was wrong. Reflection here saves only a few lines. I'll replace both loops with eight plain assignments through Obj(name, parent), keeping the same parents, so the compiler catches renames and code-stripping settings can't break it. I'd rather not keep a name-to-field table, because it still depends on strings.

container_Slider currently gets its value from Fill(menuManager, mainMenu). Afterwards its transform is reparented under storeDialogue with SetParent(..., false). The object belongs to the store UI, so I'll look it up with Obj("container_Slider", storeDialogue) before the two Fill calls and drop the reparenting. That removes the step where it exists under the wrong parent.

I still need to check how Fill and Obj behave. If Fill overwrites fields that are already set, or Obj creates the object when it can't find one, then Fill(menuManager, mainMenu) could replace the slider with one under mainMenu, and I'd have to move the assignment after Fill or make Fill skip it. A test should build the scene and assert that every one of these eight fields plus container_Slider is non-null, and that container_Slider's parent is storeDialogue's transform.